The sprite-attribute categories passed to mLayout.setSpriteAttribute have multiplied into many overlapping names such as Origin, Top, Tile, Tiled, Rail, Fixed, Border and ThreeD. They need to shrink to a small, clear set of layout behaviours. Callers such as the back button should ask for the behaviour they actually need. The aim is to keep layout choices easy to reason about, with no visible change for players.

BackButton currently calls setSpriteAttribute twice during setup. The flipped icon is tagged SpriteType.Top and passed UIBasicSprite.Flip.Horizontally. The background is tagged SpriteType.Origin. Both sprites take the disabled or normal colour depending on isDisable. The category set is being reduced across all callers. Origin, and the other "leave it as designed" uses such as ThreeD in the status effect module, map to None. Stretching or tiled cases map to TileTileTile or BarTile. Neither the back button's icon nor its background needs any special tiling, so both become None. I keep the Flip.Horizontally overload for the icon and keep the colour selection exactly as it is. I am not treating Top as a distinct behaviour worth keeping. What Top actually did inside mLayout still needs a look, to make sure dropping it does not move the icon.

Every caller of the removed members has to switch over in the same change, otherwise the build breaks. GenericButton, FooterButton, TitleMovie, TowerMapModule, TutorialController and the music info window are all affected, and probably other callers too. A test should pin down that the back button's icon and background keep the same size, position, flip and colour in both the enabled and disabled states. It should also check that mapping to None leaves the sprite's designed type untouched.